Editing an entry opens the form with the sign box always ticked "Pos", whatever the stored amount was. If I open an entry and save it without changes, its sign can flip, and some income or expense is silently rewritten. The edit form should show the entry's stored sum and sign, so that saving without changes leaves the record exactly as it was.

The edit path fills SumTxt from NumberToNumbTxtBox(...).Value, then sets NegPos.Checked = True unconditionally. The query at the top already reads TransType for the selected RegID, but the loop only compares it with 3 and does not keep it. The save side, JF_EditRecord, reads the box differently by type. For TransType 1 it keeps the sum's sign; for the other types it makes the sum negative. A fixed tick cannot match both rules. I will keep TransType from the reader in a local variable. I will call NumberToNumbTxtBox once, keep the struct, and take both the text and BoolValue (which means negative) from it. The box is then ticked when BoolValue differs from (TransType = 1), which reverses JF_EditRecord's rule.

This depends on NumberToNumbTxtBox returning a two-digit fraction and a reliable sign. Money from the database has four decimals, and whole numbers take a fallback path, so that helper needs a look. The "Pos"/"Neg" caption also has to follow a change made in code. The handler is wired to CheckStateChanged, and it probably should listen to CheckedChanged instead. If the reader returns no row, TransType stays 0 and the non-type-1 rule applies. The test should add a few entries, including one already negative. It should open each one, save it unchanged, and check both the shown "sum sign" text and that the stored FldSum values are unchanged.